Saving or loading any streamed object builds a new XML serializer on every call. Because these serializers carry attribute overrides, the framework does not reuse them, and each one leaves behind a generated assembly that is never unloaded. Memory therefore grows with every save and load. Save also leaves the XML writer and the file open when writing fails, which can keep the file locked. Repeated saves and loads should not keep costing memory. A failed save should release the file and still report the failure to the caller.

Today both the save and the load paths of `CalrivanStream<T>` build an `XmlAttributeOverrides` that maps `streamed_object` to the caller's element name. Each then calls `new XmlSerializer(typeof(CalrivanStream<T>), overrides)`. Only the plain type constructor and the one that takes a default namespace are cached by the framework, so every call pays for a fresh generated assembly that stays loaded for the life of the process. On save, the writer and the file stream are closed after `Serialize` and the flushes. If any of those throws, the closes are skipped and the handle leaks. The exception does propagate, because nothing catches it.

I keep the serializers in a static dictionary keyed by element name. The only thing that varies between overrides is the element name. A static field in a generic class is separate for each `T`, so the name alone is a sufficient key. The overrides are still built on each call, but they are only used on the first miss. I could drop the overrides and set the name through an `XmlRootAttribute` constructor instead, but that constructor is not cached either, and it would change which element gets renamed. The dictionary has no lock, so whether save and load can run on more than one thread needs a look.

For the leak on save, I wrap the write in try/finally and close both objects there. There is no catch, so the caller still learns of the failure. This fits the settings writer and the player profile `Save`, which now throw instead of returning as if they had saved. Their callers probably need checking for how they handle that.

Tests should cover three things. A round trip under two different element names must each load correctly. Repeated saves must reuse the serializer. A save to a path that cannot be written must throw and leave no open handle, so the same path can be written afterwards.